The form code and the config loader use cryptic local and field names that make them hard to follow. In the main form, the skin collection is a field called `s`. The default-skin restore loop uses `xfile`. The checkbox and textbox change handlers use `cs` and `cscheck` for what are really an option name and its value. In the config reader, the remainder of a "bind" or "tune" line lives in a variable called `bind`, even in the tune branch. Please rename these so each name says what it holds. Behaviour must not change.

Right now Form1 keeps the loaded skin collection in a protected field named `s`. The constructor fills it from `Program.teePath + Program.SkinsDirPath` and adds each skin's name to `comboBox1`. The tree-building code, the Apply-button enable check, `buttonApply_Click` and the default-skin restore loop all reach into it through `s.Items(...)`. One letter tells a reader nothing, and the config loader also has a local `cs` that means something different. That makes cross-reading the two files confusing. I'll call the field `skins`, which matches its type `Skins`.

In the restore loop, the code walks the default skin's parts and their files. When a file's name matches `skin_file.Name`, it copies that file over the installed one with overwrite on, then breaks. The loop variable `xfile` hides the key fact: that file comes from the default skin. Naming it `defaultfile` makes the copy direction plain, default onto installed, and I won't touch the comparison or the `break`.

`CheckBoxValueChanged` and `TextBoxValueChanged` pull the option name out of the control's `Tag` string, taking the part before the first semicolon and trimming it. They then write a value into `cfg.Items(...)`. For the checkbox, the value starts as "0" and becomes "1" when checked. These locals are `cs` and `cscheck`. I'll rename them to `option_name` and `option_value`. Both handlers still set `buttonRefreshConfig.Enabled` to true first, and nothing else in them changes.

In the config reader, the local `bind` holds the text after the first space of a line. The "bind" case and the "tune" case both use it. In the tune case, the name `bind` is plainly wrong. `rest` describes what it actually is in both cases. The comment in the bind case quotes the variable by name, so it has to change with it, or it will describe a variable that no longer exists. The reader's own `cs`, a `ConfigString`, I'll leave alone. It fits its type there, and after this edit the form no longer uses the same name for something else.

I considered a broader cleanup, such as renaming `tn`, `tn2` and `tV`, or pulling the repeated `Tag` parsing into a helper. I'm keeping this to pure renames so it's trivially reviewable. A helper would change structure, which isn't what's being asked for. `s` is protected, so a subclass of Form1 could in principle refer to it. That still needs a look across the project before I rename it, because the rename would break such a reference at compile time. The other renamed names are all locals, so they stay contained.

Since nothing should behave differently, the tests to pin down are existing behaviours. Selecting a skin should fill the tree, and Apply should be enabled only when the selected skin differs from `Program.selectedSkin`. Applying a skin when `orig_skin` is not the default skin should still restore matching default files. A checkbox should write "1" or "0" into the config item named in its Tag. A line like bind a "say hi" should parse to name a and value say hi, and "tune gravity 0.5" should give name "tune gravity" and value 0.5.